In SessionPersistentCamera, the local vector used to restore the world-map camera from a stored position is called `entityPosition`. It is not an entity's position: it combines the stored x and y with the camera's own z. The name misleads readers and should match what the value actually is.

When restoring from `worldPosition`, the code builds a Vector3 from the stored x and y and this transform's z. It then assigns that vector to `context.m_WorldLookAtPosition` and to the `TargetPosition` of the SnapToPositionState, and only after that switches to `SNAPTOPOSITION_STATE`. The comment already says the z is kept from the camera, so calling the value `entityPosition` suggests a meaning it doesn't have. The value is a look-at point, and `lookAtPosition` matches the field it feeds. I'm only renaming the local and updating both places it is used. The z source, the order of the assignments, and the comments about setting both targets before switching state all stay as they are.

This changes no behaviour. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing test of the restore should still see the same snap target and look-at position.